Every caller of Billing.AddUpdate has to spell out the charging rate, correspondence rate, minutes per unit, both LAA fees, the VAT rates and the linked-transaction flag, even when it has none to give. Callers should be able to pass only connection, user and client.

AddUpdate takes ten required parameters today. The summary says rates and cost are filled in only when they are zero, so a caller with nothing to give already passes zeros, nulls and false by hand. I want those to become the defaults: 0 for the two decimals and minutes per unit, null for the two LAAFee? values (LAAFee is a struct, so the nullable default works), null for VATRates (a class) and false for pCreateLinkedFinancialTransaction. Then a short call means the same as today's "nothing given". I prefer optional parameters to a set of overloads because there stays one method to maintain and no ambiguity between signatures. Existing positional callers compile unchanged.

The risk is the VATRates default of null. I still need to check that the body copes with a null pVATRates, or with null LAA fees, on every path where it does VAT work. A test should show that a call with only pConn, pUserID and pClientID behaves the same as one passing explicit zeros, nulls and false.